The program fails to read config.xml on startup if another reader already has the file open, for example a second copy of the program starting at the same moment. It should load the settings normally in that case, because opening a file only to read it should not need exclusive access.

The config loader opens the file with File.Open(file, FileMode.Open) and gives no access or share mode. That overload asks for read-write access and grants no sharing. So when another handle is already open, even a read-only one, the open fails. The loader catches some failures and returns null "the same as a missing file", so the window probably comes up without its saved values. I'll pass FileAccess.Read and FileShare.Read. That lets reads happen at the same time and still keeps out writers, so we never parse a file that is halfway through being written. I'll also have FromXml(string) encode with UTF8 rather than Encoding.Default, so that strings behave like the file path.

The test must copy config.xml into a temp folder, hold its own FileShare.Read handle on the copy, and start the program against that folder. Then it checks that the localized fields, saved values and links still show up. For that, Started needs to accept a folder argument. I still have to confirm that it passes that folder through to the loader.